Protocol-message parameters and fields across the UI and game code are named "jalvonor". That name is unclear and gives readers no hint that they are looking at a server message. Rename them to a plain name that says what they are, so handlers read naturally.

In this panel, GuildBossApplyUpdate receives a ProtoMessage.GuildBossApplyResponse under the parameter name jalvonor. It switches on its status to choose between the apply texts (status 0) and the open time (statuses 1 and 2), then stores that status in curStatus, which GotoGuildBoss reads later. The name is unclear and adds nothing. The same odd name shows up in other response handlers, in a request field (jalvonorID on ReqShareMessage), in a cached GatherFinshRequest, in a MarketData method FilterJalvonor, and in a comment that refers to that method. The clearest fix is to use "msg" everywhere, which matches what these values are.

Here the rename is local to the method, so only the parameter and its two uses change. Behaviour stays the same, including the switch cases and the curStatus assignment. Renaming public members is riskier. The msgID field on the generated message class and the FilterMsg method both need every caller updated, and I should search the whole project for any remaining references. The build compiling cleanly is the main test for that. A quick check that the guild boss panel still switches between apply text and open time, according to status, would confirm nothing shifted.